Schema.org lookups sometimes find nothing: whether the repository reports having a schema depends on whether some other code has already loaded the vocabulary before the repository is first touched. Lookups should work no matter what order callers use. The vocabulary should load itself on first use.

At present `HasSchema` is a static readonly field set once, when the type initialises, from `SchemaJsonReader.Classes.Count > 0`. The old doc comment says so outright: if `BuildSchema` has not run by first use, the flag stays false for the life of the process. So it relies on startup code calling `SchemaJsonReader.BuildSchema` first, which is fragile. I'll make the repository own the load: an explicit static constructor assigns `HasSchema` from `SchemaJsonReader.BuildSchema(Serilog.Log.Logger)`. Any first access to the type then loads the vocabulary. The explicit constructor also keeps the runtime from starting type init earlier than first access. I assume `BuildSchema` returns bool and logs its own failures. I still need to check that.

Other call sites that call `BuildSchema` on their own should probably be removed, or `BuildSchema` should be made idempotent, so the vocabulary is not loaded twice. The global logger may not be set up yet when the type first loads, so that is worth a check. A test should touch `GetClass` first thing, with no earlier `BuildSchema` call, and assert that `HasSchema` is true and that a known class resolves.